Two edge paths of the Publication plugin have no test coverage. Asking for the summary of a submission (for example sequence 0000) that an application has never had should answer OK with an empty tree, not an error. Exporting a publication to a DMS location where the export file cannot be written should report failure in its result rather than claim success. Both expectations should be pinned down by backend tests so that a later change cannot quietly break either one.

The plugin tests already cover the happy path of ExportPublication: they post a path, options, pubId and pubName, expect "item2":true in the response, and then find the .ixp3 file under the DMS volume's docs folder. Nothing checks the failing side, and nothing asks GetSummaryByNode about a submission that doesn't exist. I'm only adding tests here. Whether the current code already meets both expectations still needs a look; the new tests will answer that.

For the summary case I insert a bare ectd_application row with the same raw SQL the other tests use, so it has no submissions at all, and then request node 0000. I want a 200 status, with the body in the assertion message so a failure is readable, and "children":[] in the JSON. That states the contract clearly: a missing submission gives an empty tree, not a 404 or a 500.

For the export failure I need a DMS save that really fails without mocking the repository. The simplest way is to create a directory at the exact path where the export file would go: FileSystemDmsRepository.Root, then the volume, then docs, then name plus ".ixp3". Writing a file there then fails on the file system itself. I set up the volume with DmsVolume, run the test as administrator to match the success test, and assert that "item2":false appears. I check the result flag rather than the HTTP status, because the existing contract carries success in the tuple and the test should follow it.